The tab callbacks in the pet panel have names that do not say what they do. Several carry an "NGONSWITCHING_TO_…" prefix. The formation tab's hide callback is named after the pet map. The map tab's show callback is called "…_FADE" while its hide callback is called "…_SHOWT_OVER". Anyone reading the tab registrations can easily get the show and hide handlers backwards. I want each callback named for its tab and its role (prepared or fade), following the same pattern as the existing prepared callbacks. Tab switching must behave exactly as it does now.

In the setup code, each sub-panel registers with a SingleSelection through add(gameObject, second, third). The second callback runs when the tab becomes the selection. The third runs when the tab is left. The prepared side already has consistent names: PET_LV_UP_PREPARED_CALLBACK, PET_UP_PREPARED_CALLBACK, FORMATIONTAB_PREPARED_CALLBACK, PET_SKILL_PREPARED_CALLBACK. The fade side does not. NGONSWITCHING_TO_PET_LV_UP_FADE_CALLBACK, NGONSWITCHING_TO_PET_UP_FADE_CALLBACK and NGONSWITCHING_TO_PET_SKILL_FADE_CALLBACK each just deactivate their own panel when it has been created. The odd prefix adds nothing, and "switching to" wrongly suggests the callback runs when that tab is entered.

Two cases are misleading rather than just noisy. FORMATIONTAB_SWITCHING_TO_PET_MAP_FADE only hides the formation panel and has nothing to do with the map. The pet map pair is worse. NGONSWITCHING_TO_PET_MAP_FADE sits in the prepared slot. It hides midSelectedGobj and iconChoosePanel when the map comes in. NGONSWITCHING_TO_PET_MAP_SHOWT_OVER sits in the fade slot. Its doc comment says it restores the selection marker and hero list and then hides the map. So the method called "fade" shows the tab, and the one called "show over" hides it. That inversion is the real source of confusion.

I'll make this a pure rename on the pattern the prepared callbacks already use, <TAB>_PREPARED_CALLBACK and <TAB>_FADE_CALLBACK. The lv-up, upgrade and skill fade callbacks become PET_LV_UP_FADE_CALLBACK, PET_UP_FADE_CALLBACK and PET_SKILL_FADE_CALLBACK. The formation one becomes FORMATIONTAB_FADE_CALLBACK, keeping the FORMATIONTAB stem of its prepared partner. The map pair becomes PET_MAP_PREPARED_CALLBACK and PET_MAP_FADE_CALLBACK. I could instead keep the names and add comments, or reorder arguments to match the old names. Neither fixes the problem, because the registration line itself is where readers get confused. Renaming keeps the SingleSelection contract untouched. I won't touch the method bodies or the existing summary comment on the map fade callback. That comment already describes the behaviour correctly and reads better under the new name.

Every method stays private and keeps its signature, so the compiler catches any direct reference I miss. The risk lies in references the compiler cannot see. That includes string-based invocation such as SendMessage or Invoke with a method name, and Unity event bindings serialized in a prefab or scene. Those would fail silently at runtime. I still need to search the project, including assets, for the old names before renaming. The LOADED_*_CALLBACK assignments to onCreatedCallback are a separate set of names, and I'm leaving them as they are.

This fits alongside similar clarity renames in neighbouring code. KnapsackFunctions becomes DailyFunctionTabs, a boolean flag becomes allSlotsIdle, and transcriptionList becomes dungeonList. None of those affect this panel's names, though.

There is no logic to test directly, so a check should pin down unchanged behaviour. For each tab, selecting it should run the same preparation as before and leaving it should deactivate its panel when created. The map tab is the one to watch. Entering it must still hide midSelectedGobj and the icon choose panel, and leaving it must restore them before hiding the map. A tab that was never created must still be skipped cleanly by the isCreated guards.